The graph control in the miroLio namespace has misspelled identifiers. The middle Y-axis label field is named "Midium" instead of "Medium". A local variable in the layout code is named "Heigth" instead of "Height". These typos make the code harder to search and read, and they look careless to anyone maintaining the control. I want them corrected to proper English spellings. Nothing else should change: labels should show the same text, take the same position and colour, and LabelForMid should behave as before for callers.

The control keeps three Y-axis labels: m_lblMaximum, m_lblMidium and m_lblMinimum. It also keeps an information label that sits inside the picture box. The middle label is created in the constructor and added to Controls together with the picture box and the other two labels. It is styled in InitFormControls with the default Gulim bold font, a fixed height of 12, the text "0 bytes" and right alignment. It is recoloured yellow in the colour-scheme method. Its text is exposed through the public LabelForMid property, and the resize/layout routine moves it to half of the usable height. In that same layout routine, a local nPicHeigth starts at Height, loses 15 when m_bShowLabel is true, and then sets the picture box height.

Neither misspelling causes a runtime fault. The field is private and the local is scoped to one method. The problem is purely legibility: a search for "Medium" or "Height" misses them, and they stand out next to correctly spelled neighbours.

My approach is a plain rename: m_lblMidium becomes m_lblMedium at every use, and nPicHeigth becomes nPicHeight. I considered also renaming the public LabelForMid property to something like LabelForMedium for consistency, but I'm leaving it alone. It is already spelled correctly, it follows the same short pattern as LabelForMin and probably LabelForMax, and renaming it would break callers. The section comment "middle label" is also fine as it stands.

The main thing to watch is completeness. The field appears in its declaration, the property getter and setter, the constructor's allocation, the Controls.AddRange array, the colour-scheme method, the block of six assignments in InitFormControls, and the Location assignment in layout. Missing any one of these is a compile error, so the compiler will catch it. I still want to check that nothing reaches the field by name as a string, for example through reflection or a designer file. That is unlikely for a private field that is built by hand, but worth a quick search across the project. For the local variable, the declaration, the conditional decrement and the Size construction are all in one method, so the scope is small.

The behaviour must stay exactly the same. The label keeps the same font, size, colour, text and alignment. It is added to Controls in the same order, so z-order and layout are unchanged. It is still positioned at nHeight / 2. The picture box still gets Width minus m_nLeftMargin by the adjusted height.

Testing is mostly a matter of building the project and giving the graph a quick visual check. A light test could create the control, set LabelForMid, read it back and confirm the value round-trips. After a resize with the label display toggled both ways, a test could also confirm that the picture box height differs by 15 and that the middle label still sits at half the usable height. That would show the rename left behaviour untouched.